When I remove a CustomUI part that has images and then add a fresh CustomUI part, the saved package still carries the old part's relationships file. That orphaned relationships file should be gone once the part is removed, so re-adding gives a clean part without the stale image links.

Right now Remove deletes the package-level relationship and then calls DeletePart on the part's URI. Under Mono, DeletePart leaves behind the part's own relationship part (for the customUI part that is /customUI/_rels/customUI.xml.rels). When a new CustomUI part is added at the same URI, it probably inherits those stale image relationships. The simplest fix is to have Remove also drop that relationship part. It is located through PackUriHelper.GetRelationshipPartUri, checked with PartExists so a part without rels is not touched, and deleted before the part itself. The order extends the one the existing comment gives: relationship first, then rels, then part. Deleting the images individually wouldn't catch other relationships, so I'll handle it generically in Remove.

For the test, I'll open a file with a RibbonX12 part that has images and confirm the removal. Then I'll add a 2007 CustomUI part and check that the tree shows empty CustomUI Images. After saving, the package should contain /customUI/customUI.xml and no longer contain /customUI/_rels/customUI.xml.rels.